The "not selected" sentinel -666 is written as a bare literal in entity setters, validation checks, the code-list placeholder and the BLL helpers. The magic number should be replaced by one shared, named value, so the meaning is clear and every check agrees on the same sentinel.

In this file the MenaId setter turns -666 into null before storing it. The change flag is still computed from the raw value, so assigning -666 when the id is already null marks the object as changed. Validate reports "Výstavce" as missing only when vystavceId equals -666, and the comment says a null id is caught during loading instead. The same literal appears across many data entities, in the code-list placeholder that calls SetForceIDEx(-666L), and in the BLL's GetValidId and filter checks. A typo in any one copy would quietly break the mapping. I want one named constant on the common base entity, ZakladniEntita, which the data classes can see through inheritance and the BLL can reach through the base type.

This is a rename only, apart from the filter helper switching its wrapper from DbLibWrapperAAA to DbLibWrapperKZ. The null mapping, the order in which the change flag is computed and the validation logic all stay as they are, including the quirk where -666 over a null still sets the flag. A test should check that -666 still maps to null and still fails validation. I still need to search the remaining files for any other -666 literals.